The command-line player has several gaps. Its built-in server always starts with default settings and keeps no saved game between runs, so a second run on the same data folder starts from scratch. When the game quits by itself, for example after declining the privacy policy, the player stops the server at once, and requests already sent can be lost. The `show` command cannot tell apart objects that share a path, and `click` cannot reach the second one. It also hides fill amounts, button sprites and fully transparent widgets. Typing `quit` ends the loop without the game ever seeing a quit. Server settings should be selectable with `--server-settings FILE`.

Today the player reads `--scene`, `--script`, `--port` and `--settings`. If nothing answers on the port, it creates a `Server.GameServer` and calls `Start(port)` with no configuration. The server therefore always uses built-in defaults, and nothing ties its saved objects to the run's data folder. A script that wants a seeded mailbox or a persistent save has no way to ask for one. I'll add a `--server-settings` argument. When it is given I load a `Server.ServerSettings` from it, otherwise I build a default one, and I pass it through the `Start(port, settings)` overload that the in-process tests already use. If the settings leave `ObjectsFile` unset, I point it at a file under `Application.persistentDataPath`. A second run on the same folder then finds what the first saved, much as a real server keeps an account. An explicit file in the settings still takes precedence.

Quitting has two separate problems. The `quit` command only returns false from `Run`, so the game never hears `Application.Quit` and whatever it does on shutdown never happens. It should call `Application.Quit` and then return false. The other case is the game quitting on its own. The loop exits on `Host.QuitRequested`, and right after that the player stops the server. On a device the process lives a little longer after `Application.Quit`, long enough for the privacy opt-out request to arrive. Here that request can race the server shutdown. I'll record whether the loop ended because of a typed quit, and only when the game itself asked to quit I'll sleep briefly (500 ms) before stopping the server. A fixed sleep is crude, but waiting on the game's pending requests would mean reaching into the client's network layer from the player. The short pause matches the device behaviour I'm describing.

In `show`, every object gets its path from `UICamera.GetPath`, and siblings with the same name print identical lines. I'll count paths as `show` walks the objects and add `#N` from the second occurrence onward. The count is assigned before the lines are sorted, so the numbers follow the walk order from `FindObjectsOfType`, not the printed order. `click` gets a matching lookup. If the text ends in `#` followed by an integer, I walk the same object list, keep only objects that are active in the hierarchy, match the full path or a suffix after a slash, and take the Nth match. Anything else goes to `UICamera.FindByPath` as before, so existing scripts keep working. One thing still needs a look: `show` may list objects that the lookup skips because they are inactive. In that case the two numberings could disagree, and a test should cover at least the common case where both are active. An `n` of zero or less never matches and yields null, which `click` already reports as an error.

`show` also needs to display what is on screen beyond the text. For a filled `UISprite` I'll print `fill=` with two decimals in the invariant culture, so output doesn't change with locale. For a `UIButton` with a normal sprite I'll print `sprite=`. If the object or any ancestor has a `UIWidget` or `UIPanel` with alpha at or below zero, I'll append `(hidden)`. Scripts can then tell a faded-out window from a visible one.

None of this changes how other commands parse. `click` still reports its error with the text the user typed.

Tests should cover several things. A second run on the same data folder sees the saved server objects. Declining privacy gets the opt-out to the server before shutdown. `show` numbers duplicate paths, and `click PATH#2` hits the second object. Fill, sprite and hidden markers appear in `show` output.